The shared page view model base hands its services to derived pages through protected fields whose names (npa through npf) say nothing about what they hold. Derived pages therefore reach the same services in different ways: some use those short names, others keep their own copies or call wrapper helpers, so reading or changing a page means working out which name means which service. I want the base class to expose its command factory, messaging, navigation, popup, translation and operation helpers under clear, readable names that every derived page uses the same way, with page behaviour unchanged.

Right now PageViewModel stores six injected services in protected readonly fields named npa, npb, npc, npd, npe and npf, assigned in the constructor from commandFactory, messagingHelper, navigationService, popupHelper, translationService and operation. The mapping can only be learned from the constructor body. The base uses them itself: Texts reads npe.Texts, OnAppearing calls npc.AddToHistory with the type name, OnBackButton awaits npc.NavigateBackAsync(true), and ChangeCurrentLanguage calls npe.ChangeCurrentCulture and npc.GetPageViewModelStack. Derived pages are inconsistent. RequestPageViewModel uses npb and npf directly, WorkPackageCrewPageViewModel goes through names like _operationHelper, _navigationService and _popupHelper, and the LEM view model calls unqualified helpers such as CreateCommand, UserActionAsync, ShowMessageAsync, GetText and NavigateBackAsync. Where those other names and helpers are declared still needs a look before I remove or reroute anything.

I will rename the fields to CommandFactory, MessagingHelper, NavigationService, PopupHelper, TranslationService and Operation, keeping them protected readonly and assigned from the same constructor parameters, and point every use inside the base at the new names. I considered keeping the short fields and adding descriptive properties beside them, but that leaves two names for each service, which is the confusion I am trying to remove. Renaming in place and updating every derived page gives each service one name. Those pages then call the services directly, for example Operation.UserActionAsync, PopupHelper.ShowMessageAsync and TranslationService.GetText, and no longer rely on separate per-page references or wrapper helpers. While I am in the file, I will give SetPageMode's isNew parameter a default of false. Existing two-argument calls keep working, and the doc comment already says non-local data is read-only whatever isNew says.

The main risk is name clashes. A derived class may already declare a member called NavigationService, Operation or TranslationService, or a property of that name may hide the new field. Such a member would either produce a hiding warning or silently win over the base field, so I need to check each subclass. Because the names match their interface types, I also need to check that no code that calls a static member on INavigationService or similar now resolves to the field by mistake. Every file that used the old short names, the wrapper helpers or private copies must be updated in the same change, or the build breaks.

Tests should confirm that OnAppearing still records the page type in navigation history and that OnBackButton still navigates back with true. They should check that Texts returns the translation service's dictionary and that ChangeCurrentLanguage still changes the culture before walking the page stack. They should also show that SetPageMode(x) behaves the same as SetPageMode(x, false). Beyond that, a clean build of all derived pages is the main check.